The area administration page leaves database resources open. The reader that fills the area dropdown and the connection used to load the YX_AreaBig grid are never closed. Repeated page loads can exhaust the connection pool and break the admin area. Both should be released once their data is read.

On first load the page reads rows through a data reader, sdr, and adds each row's second column to DropDownList1. It then reads the saved choice from the XML file and selects it if the dropdown has that value. The reader is never closed, so its connection stays busy. Later, the grid binding opens thisConnection, fills a DataTable from "select * from YX_AreaBig" through a SqlDataAdapter, and binds GridView1 without closing the connection. Under load these leaked connections probably pile up until the pool runs out.

The smallest fix is to close sdr right after the while loop, and to close thisConnection as soon as Fill returns. The DataTable is disconnected, so binding afterward works. Using blocks would be tidier, but this keeps the edit small. If Fill or the read throws, the close is still skipped; a try/finally or using block would cover that case.

I still need to check how sdr's command was opened. If it wasn't opened with CommandBehavior.CloseConnection, closing the reader may leave its connection open, and that connection would need closing too. A test should confirm the dropdown and grid still populate, and that repeated requests no longer grow the number of open connections.